ActorProUtils no longer compiles against the current map and pathfinding code. MapManager.FindPath now returns a list of world positions instead of a PathInfor object. The target search that checks whether an enemy is reachable has to build again. Dropped third-party namespaces should no longer be imported here.

In ActorProUtils, the enemy-picking loop calls MapManager.Instance.FindPath(sponsor.Position, target.Position, true, true, true) for each enemy that is not dead. It stores the result in a PathInfor variable and returns the first target whose result is non-null. Other callers, such as the new wild-enemy move parser, now use FindPath's result as a List<Vector3> that feeds AddPath. So the PathInfor type no longer lines up with the return type.

The smallest fix is to change the local's type to List<Vector3> and keep the null check. The logic only tests whether a path exists, so its behaviour should be unchanged as long as FindPath still returns null when there is no path. That assumption is worth checking. I also remove the BehaviorDesigner.Runtime.Tasks and Lorlenix.Runtime.Unity using directives, because those namespaces are probably no longer referenced here. A test should confirm that an unreachable living enemy is skipped and a reachable one is returned.